The shop tests need the same hidden, tap-to-dismiss message box that the dialog tests already build inline. Repeating seven lines of setup in every test class drifts easily. Test fixtures should be able to get such a box from one shared place.

Today the dialog tests build their message box by hand. They add a TextBoxShower to a child object and give it a GUITexture and a MeshRenderer. They add a TouchGesture, fetch the InputObject it brings, and raise its priority to 10. Then they disable the input, the texture and the renderer so the box starts hidden. The new shop tests need the same kind of box for refusals. They also need a second one for a failed restore. Copying that block again would spread the priority and the disabled starting state across files.

The Builders static class is already where test scaffolding like child, tap and the input helpers lives, so I'll add a box(parent, name) builder there. It returns the TextBoxShower so callers can wire it into actions and check gui.enabled. The dialog tests then drop their inline version for a single call. Their behaviour should stay the same, since the steps match. The shop tests that read refused.gui.enabled after buying pin down that the box opens and then closes on a tap.